At login, the client stores the role creation time, the server open time, the current server time and the feat reward as signed ints, even though the server sends them unsigned. Values past the signed range can wrap into negatives and corrupt time comparisons or the reward display. These values should be kept at the width the server sends, with no narrowing on the client side.

In the login notification handler of ClientProtocolMgr, each server time is stored twice. One copy goes through SocialData.SecondsToLocalTime, and that part does not need to change. The other copy is the raw number, cast with (int), in GlobalSetting.URoleCreateTime, UOpenServerTime and UServerTime. Nty.m_uFeatReward is also cast with (int) before it reaches RoleFeatRewardData.SetFeatReward. The message fields are probably unsigned, going by the m_u prefix on the feat reward field and the U-prefixed globals. Each explicit cast hides a narrowing conversion that wraps silently instead of failing. Current second counts still fit in an int, but the reward value has no such guarantee. I want the raw value stored as-is, so I drop the casts rather than add range checks or clamping.

Dropping the casts only compiles if the three GlobalSetting fields and the SetFeatReward parameter take the message field types, so those declarations have to change too. I also need to look at every reader of these globals and of the stored feat reward. Subtractions that produced negative ints before, such as elapsed time or days since opening, could underflow on unsigned types and may need an explicit signed conversion where a difference is taken. A test should give the handler a feat reward above the signed int maximum and check that the stored value matches it exactly. It should also check that all three raw times equal the values in the message.